Several helpers in the launcher have names that say nothing about what they do, or are misspelled: `updatestr`, `workdid`, `ccjangesite`, `updProgess`. Also, a variable holding a CRC32 algorithm is named `md5`. This makes the download/check flow and the Play button path hard to read and maintain. Rename these so each name says what the code does. Behaviour must stay exactly the same.

In the form, `CheckFiles` starts by calling `Common.updatestr()` and `Common.workdid()`, and calls `workdid` again before each download. The names are misleading. `updatestr` only calls `Globals.pForm.showPlay(false)`, and `workdid` only calls `showBuffering()`. `clsConfigEditor.ccjangesite` rewrites the site in the client's config.ini, and `updProgess` is a typo. In the hashing helper, the local is called `md5` even though it holds a `Crc32Algorithm`, which suggests the wrong algorithm. I'll rename them to `DisableStart`, `ShowBuffering`, `ChangeSite` and `updProgress`, and rename the local to `crc`.

I'm renaming rather than adding better-named wrappers next to the old ones. Wrappers would keep the confusing names alive, and most of these are small static helpers. I'll still search the project for any remaining references, because a missed caller means a build error. Bodies stay the same, and so does the parameter `novoSite`. The `Common` wrapper that forwards to `pForm.updProgress(value, 0)` has to change along with the form method. No behaviour changes, so there isn't much to pin down in a test. The useful checks are that the project builds and that a check-and-download run still hides Play, shows buffering and updates progress as before.